Processing several categories in one session gives wrong or stale results. Once the toy-plane category has been processed, every later category keeps the plane's smaller node limit. When no arrangement can be found, the previous run's arrangements linger or the thumbnails fail to display. Pairs of arrangements that cannot match still count as perfect matches in the MRF cost. A symmetric run can also swallow the mirror of one of its own parts. Each category should be processed independently, with correct costs, and with clean "no arrangement" results. Without this, users are misled.

Four separate faults lead to this, and they all sit in the same file. The first is in the grouping of symmetric runs. The breadth-first walk adds a neighbour `nb` when it shares the source direction index. It only rejects `nb` when it is `cur.symmetry`, the mirror of the node being expanded. So when a run already holds parts 0 and 2, and 2 also touches 1 (the mirror of 0), part 1 gets merged into the run. The fix is to also reject `nb` whenever its mirror is already in `_symmNodesRef`. That is the set of nodes in the run, so a run never holds both halves of any pair. A test with two mirrored pairs, where 2 holds up both 0 and 1, should see all four parts kept as leaves after `SimplifyGraph`.

The second fault is in M1. After M1 feeds M2, `Convert2SimilarityMat` turns it into similarities. Its own comment says that entries of 0 become exp(0) = 1. But 0 marks same-model or incompatible pairs, so those pairs turn into the strongest similarities. I could change `Convert2SimilarityMat` itself, but it is probably used elsewhere, and that needs a look first. It is safer to clone the distances, convert, and then put 0 back wherever the distance was 0, before `NormalizeData`. The processing test's cost should then be pinned to an exact value. The current loose bound of under 1000 would not catch this regression.

The third fault is in `finalConsistentArrangements` and `finalPAs`. They are only written inside the k loop, and when maxk is 2 or less that loop does nothing. So the previous category's results survive into the next run. I will reset both to null before the loop. The code that builds thumbnails indexes `finalConsistentArrangements[gindex]`, so it has to accept null and give each thumbnail a null arrangement. It must not throw.

The fourth fault is `MAXGRAPHNODESIZE`. It is set to 8 for `TOY_PLANE` but is never reset. Every other category needs an explicit value of 10 on load. One test should load a plane file of two-part models and check three things: the run ends with final K = -1, every thumbnail has no arrangement, and twelve stacked boxes simplify to 8 nodes. It should then switch back to chair and check that the same boxes simplify to 10 nodes.